With a small particle buffer, once it fills and every particle retires together, nothing new ever appears again: later bursts draw zero particles. A full buffer whose particles have all retired should accept and draw new ones, because small-buffer effects otherwise go dead after one burst.

Right now the render path bumps drawCounter only inside the branch that actually draws, after effect.End(). The comment there says retired ages are measured in these draws. Freeing retired slots depends on that counter advancing. When all particles have retired, there is nothing active, so nothing draws and drawCounter stops. The retired slots are never reclaimed, and the full buffer refuses new particles forever. I could special-case the empty buffer and free everything at once. It is simpler and more consistent to count every Render, drawn or not, so retirement keeps aging on its own. I am moving the increment out of the drawing branch and rewording the comment. The render-state resets stay inside the branch. The emitter's velocity also reads from lastPosition, which is never updated, so I am assigning it after the velocity is computed.

The test uses a MaxParticles of 4 so that three particles fill the buffer and retire together. It triggers a burst and checks the drawn count. It waits long enough for everything to retire and checks again. Then it triggers a second burst. The drawn counts should be 3, then 0, then 3. The final 3 is the case that fails today.